Every property accessor in the generated UML model classes passes `this` to the reader or writer as `(IModelElement)this`. The classes already implement IModelElement through their base chain, so the cast only adds noise, and it appears in every getter and setter across many files. It should go everywhere, with no change in behaviour.

Each generated property, such as abstraction and realizingClassifier here, and signal, setting, result, operation, decisionInput and changeExpression in sibling classes, follows one template. The getter throws NotSupportedException when Reader is null and otherwise calls Reader.GetProperty<T>((IModelElement)this, name). The set_X method does the same against Writer and returns the validation result only when validate is true. The cast is an upcast. These classes inherit from generated bases and list the UML interfaces, and the code only compiles if each one converts to IModelElement. An implicit conversion should therefore pick the same overload and pass the same reference, as long as GetProperty/SetProperty has no overload that a bare `this` would prefer. That still needs a check in the reader and writer interfaces before I treat this as a pure cleanup.

Because the pattern comes from a generator template, the right fix is in the template, followed by regenerating every class. Hand-editing single files would let the next generation run put the cast back. I keep everything else as it is: the null checks, the validate=false default in the property setters, and the return expression. Nothing new needs a test. Existing round-trip tests on get and set through a reader and writer should pass unchanged, which shows the same element reaches the backend.